When a content update finishes, any dashboard that is already open keeps showing the old tiles. A Settings screen opened before the update also keeps showing the old content version. Both should refresh once the update ends, without the user having to leave and reopen them.

The message enum in the messaging utilities has independent members for ContentIsUpdated and SettingsChanged. The dashboard's reload and Settings listen under those names. The update service sends its end-of-update message under UpdateCompleted, so the listeners never hear it. The enum already bridges similar mismatches by making one member an alias of another, for example UpdateFinished = UpdateCompleted and RefreshAccessKey = UserLoggedStateChanged. I'll follow that pattern: drop the two members from the plain list and re-declare both as aliases of UpdateCompleted, with a comment saying why. That avoids touching each sender and listener. Because aliases share the underlying value, any dispatch keyed on the enum value now reaches all three names.

Before relying on that, I still need to check whether anything else sends SettingsChanged or ContentIsUpdated for another reason. Anything that does would now look like an update end to every UpdateCompleted listener.

The J43 job test should keep the dashboard view model it gets after "Update now". It should then assert that, within a timeout, the single dynamic tile reads "Catalogue 2027". It should also assert that the Settings screen opened before the update shows version "8".